Loading settings from isolated storage deserializes whatever types appear in the stored files. The machine-scoped file can be written by every user of the machine, so one user can plant arbitrary objects that another user's application then creates on load. Loading should accept only the kinds of values the settings store itself writes, and should reject anything else with an error.

Right now the load routine builds a plain BinaryFormatter and deserializes both the user and the application stream into a Hashtable. Nothing limits which types the formatter may create. Each stream is also closed only after a successful read, so a failed Deserialize leaves the stream open. I want to keep the binary format so that existing files still load. My plan is to attach a SerializationBinder that allows Hashtable and the CSettingsValue family: the base type plus the Binary, Int32 and String values. Primitives, enums, strings, and arrays or generic collections of them also need to pass, because a Hashtable's contents probably travel as arrays. Any other type from outside the CSettingsValue types' own assembly throws SerializationException. Because that exception is now an expected outcome, I'll wrap each read in try/finally so the stream always closes.

The SOAP deserialization of individual values needs the same guard elsewhere. Each site should expect the target type, or the type of the default value when one is given. A test should write a valid machine-scoped file, inject a value of a type the store never writes, and assert that reading it back throws SerializationException.